The PowerShell script loading in LockdownSetting still relies on the old runspace configuration API. Newer PowerShell SDK versions have deprecated or dropped that API, so it fails to build or behaves poorly there. The .ps1 files in the script folder should still load as named commands, each callable by its file base name, through the session-state model that current PowerShell supports.

Right now the setup routine builds a RunspaceConfiguration and walks Directory.GetFiles for every *.ps1 in the script folder. For each file it reads the text and appends a ScriptConfigurationEntry named after the file's base name. RunspaceConfiguration is the legacy path, and newer SDKs push toward InitialSessionState. My plan is to use InitialSessionState.CreateDefault(), take its Commands collection as the script store, and add a SessionStateFunctionEntry for each file under the same base name and with the same text. CreateDefault makes sense because it keeps the standard built-in commands available, which the scripts probably need. I could add script entries instead, but SessionStateScriptEntry points at a file path rather than holding text. A function entry keeps the existing read-text approach and the name-based invocation intact.

The field types for _config and _scripts have to change to match the new API. Wherever the runspace is opened from _config, and where _executionPolicy gets applied, probably also needs a look, since RunspaceFactory takes the session state differently. A function body now runs as a function, so I want to check whether any script uses param blocks, exit, or $MyInvocation in a way that now behaves differently. Tests should confirm that each script can be invoked by its base name and returns the same output as before.